In the back-button popup handler, the local holding the popup delegate's invocation list is named `Temp_actions`. The name is vague and off-convention, so the method is harder to read. It should say what it holds, and behaviour must stay exactly the same.

Right now `DoPopup` takes `GUIManager.Instance.drawPopup.GetInvocationList()` into a local called `Temp_actions`. It returns early unless exactly one draw method is subscribed. It then compares that delegate's `Method.Name` against "DrawNeedGemsPopup" and "DrawContinuePopUp", calling `CancelNeedGemsPopup` or `EndGame` for a match. The name suggests a throwaway buffer of actions, when it is really the delegate's invocation list. So I'm renaming it to `invocationList` and leaving everything else alone. That means the length check, the string matches and the branches stay unchanged.

I'm not restructuring the logic, for example by comparing delegates directly instead of by method name. That is out of scope for a readability pass and could change which popups close. The rename only touches this one method. The other tidy-ups going in alongside it are in other files, so there is nothing to update elsewhere for this name. A test, if any exists, should still confirm that back with a single "DrawNeedGemsPopup" cancels it, and that back does nothing when two draw methods are subscribed.